The local folder sync exists in several copies that differ only in which file-copy and folder-copy routines they call: the default, plain, "w" and "e" variants. The copies drift apart, and a fix in one is not made in the others. The sync also builds a bad extension list when one entry holds several extensions such as "*.tex;*.bib;". It leaves an empty slot after them, so the filtering that follows may drop or skip later extensions. I want one sync body shared by every copy mode, with a contiguous extension list, so all modes copy the same files.

Today SyncLocalFolders clears kiment and, when filename is not empty, walks the checked jobs. For each job it decides from talalte whether the item is a file or a folder. It then calls masolasq or mappamasolq with the item and filename, and kim() runs at the end. The other copy modes need the same walk, but masolas/mappamasol, masolasw/mappamasolw and masolase/mappamasole are the routines that do the work. Keeping a full duplicate of this long body per mode is how they fall out of step.

The fix I prefer is to pass the two copy routines in. The main body becomes SyncLocalFolders taking a file copier and a folder copier as Action(Of String, String), and it calls them where it now calls the "q" pair, in both places that branch on talalte. The parameterless SyncLocalFolders keeps its behaviour by passing masolasq and mappamasolq. snk, snkw and snke become one-line wrappers passing their own pair, so existing callers keep their entry points and need no changes. A mode flag with a Select inside the body is the other option, but that puts the dispatch into every call site inside the loop. Delegates keep the body ignorant of the modes. The copy routines already take the item and the target as two strings, so the signatures line up.

The body depends on sza, bt1 and kim, so I keep them next to it with short doc comments. sza counts from 1 until elemek hits "". bt1 peels the first "*.ext;" off LastValue and returns the extension without the "*.". kim writes kiment to files.txt under honnanindul. If other copies of these helpers or of the mode-specific sync bodies exist elsewhere in the partial class, they probably have to go, or the build fails on duplicate members. That still needs a look.

The extension bug is in the loop that fills vege. When elemek(BaseCount) holds several extensions, each pass writes vege(jj + NewValue) = bt1() and then increments NewValue. After the loop NewValue is one past the last slot written, and jj += 1 moves the base on as well. Take jj = 1, NewValue = 0 and two extensions. They land in vege(1) and vege(2), NewValue ends at 2, jj becomes 2, and the next write goes to vege(4). vege(3) is left untouched. The else branch, which writes elemek(BaseCount).Substring(2), does not have this problem. Decrementing NewValue once after the loop fixes the gap. The same loop appears twice in the file, so both places need the correction. A single-extension entry like "*.tex;" also went through the loop and had the same gap.

Tests should pin down a few things. First, that each wrapper reaches its own copy pair for files and for folders. Second, that with filename empty nothing is copied but files.txt is still rewritten. Third, that an element list mixing a multi-extension entry with a plain one yields a vege array with no holes: "*.tex;*.bib;" followed by another entry should give "tex", "bib" and then that entry's extension in consecutive slots. Single-entry and empty-list cases are worth covering too.